When an export's target file is locked (usually the last export is still open in another program), the report screen asks for a new name. If the user types that name with its extension, for example report.csv, the file is written as report.csv.csv, not under the name they chose. This affects CSV, XML and Excel exports.

Separately, exporting from the report print preview has no error handling. A failed write, such as a folder already holding the target name, crashes the export and the user gets no message.

Both should behave properly: the file is saved under the chosen name, and preview export failures are reported.

In the grid branches of the CSV export (BrironexFlexGrid, the OLAP page's OlapGrid and its RawDataGrid), a write that fails with a locked file reopens dlgSave. After OK, the code does Path += FileType before writing again. The XML export's dataset/datatable fallback does the same. The comment at the top says the filter and FileType are set early so these fallbacks can rely on them. Path probably picks up the dialog's FileName somewhere else, but I still need to check how. Either way, appending without looking at what is there means report becomes report.csv, and report.csv becomes report.csv.csv. Users who type the extension, which is natural, get a file they did not name and cannot easily find.

I'll replace the append with System.IO.Path.ChangeExtension(Path, FileType). The full qualification is needed because the local Path field or variable shadows the System.IO.Path class. An alternative the code suggests is to keep the append and guard it with an EndsWith test. That needs care about case (REPORT.CSV) and still leaves other extensions stacking up. ChangeExtension covers both cases in one call, so report and report.csv both end up as report.csv. One edge case: a name with a different dotted suffix, such as report.final, becomes report.csv, not report.final.csv. For a save dialog filtered to one file type, I think that is acceptable. The Excel export in the sibling file has the same += Extn pattern in its three grid fallbacks, so I'll change those the same way to keep the exports consistent. I'll also update the explanatory comments so they describe the new behaviour.

The second problem is the print-preview path. When the active control is a preview and the export is not from an upload, the CSV branch calls RenderToFile for an exact C1Report and otherwise Export through the XLS provider, then Process.Start. The XML branch does the same render/export with no Process.Start. Neither has a catch, so any failure escapes. I'll wrap each in try/catch on System.Exception and report through SystemClass.GlobalError.ErrorHandling(100, error, true, error.Message, "Export"). A broad catch fits here, unlike the grid branches' retry-on-lock. There is no retry dialog on this path, and the failure I care about most, a directory sitting at the target name, raises UnauthorizedAccessException, not IOException. In the CSV branch, Process.Start goes inside the try, so a failed render never tries to open a missing file. The sibling Excel file's preview branch needs the same wrapping, and its comment that the local export "has no catch of its own" has to go.

While in the XML branch I'll fix the indentation of the "no Process.Start" comment, which sits one level too deep. The XML preview branch still does not open the file afterwards. I'm only adding error reporting there, not changing what happens on success.

Two tests should pin this down. The first holds the last export file open with an exclusive FileStream. It answers the save dialog with a fresh temp name that already carries the extension (.xls, .csv, .xml in turn) and asserts that exactly that file exists afterwards. That fails today because of the doubled extension. The second opens the report in preview mode and creates a directory at the export file's name. It clicks each export button and asserts that exactly one message was raised, proving the error is reported once and not thrown.

It is worth checking whether other export paths that share this file's pattern, such as any upload branch, append the extension the same way. I'll leave those unless they show the same fault.